The test fixtures duplicate the same helpers. Two test classes each declare their own accessor for the player's car and their own "make the car very tough" step, and each repeats the query for live traffic cars inline. Move these shared bits to the common test base so every test class uses one definition.

Today GameSceneTests and RuleTests each declare a private static Car property returning PlayerController.Instance. GameSceneTests has its own Armor helper that sets m_Health and m_CurrentHealth to 100000. RuleTests writes that assignment inline twice. Both classes also repeat Prefabs.Enemies.SelectMany(n => Engine.FindActive(n + "(Clone)")) to find active traffic cars: once in GameSceneTests and twice in RuleTests. If this logic drifts between copies, tests will quietly disagree about what "armored" or "traffic" means.

Both classes already derive from GameTest, which exposes Player as a protected static property. I'll put Car, Armor and a Traffic enumeration there as protected statics, following that same pattern. Traffic returns IEnumerable<GameObject> so callers can chain First or Select, which needs System.Linq and System.Collections.Generic imports in the base. Then I delete the private copies and point every call site at the shared helpers. Behaviour should be identical, so the existing tests passing unchanged is the check.